The display types view in the corridor editor builds its numbered rows through a factory on DisplayTypeRow that is no longer the way rows are made. The view should build its rows the same way the other data views do, so the editor compiles and keeps listing display types with their numbers.

In this branch the code orders network.DisplayTypes by key and projects each pair, with a running index plus one, into a row by calling DisplayTypeRow.Create. It then binds the list to behaviorGrid and writes the count into summaryText. The row types across the project are moving to a set of named factory and accessor members. For example, distribution rows now expose DataPoints, and progress descriptors now expose Percent and the file and record counts as properties. DisplayTypeRow's factory probably follows the same naming, so the Create call here has to move to the factory the row type now offers, FromDisplayType. I still need to confirm that this factory takes the row number and the style value in that order.

I only want to change the method name and keep the rest of the expression. The ordering by key, the index+1 numbering, the grid binding and the summary string all stay the same, so the one-based numbering and the row count remain as they are. Other call sites of the old factory probably need the same change and are worth searching for. A test should check that display types come out in key order, numbered from 1, and that the summary count matches the number of rows.